The Umpire class checks the decision argument against a bare literal 0 in three places: the state change in setUmpireDecisionAfter, the camera switch, and the HUD hiding. The reader has to know which enum member has the value zero, and the comments only say "the enum's zero value." These checks should name the idle decision directly. Behaviour must stay exactly as it is.

Right now three guards compare a UMPIRE_DECISION value against a bare 0. One in setUmpireDecisionAfter decides whether InGamecontroller moves to INGAME_STATES.UMPIRE_DECISION. One decides whether the camera switch runs when the controller isn't already in that state. The last decides whether isDisplayHud is turned off outside fun and button mode. C# lets a constant 0 convert implicitly to an enum, so this compiles. It does hide intent, though, and it would quietly change meaning if the enum members were ever reordered. I'm replacing each literal with UMPIRE_DECISION.IDLE. That assumes IDLE is the member at value 0, and I should confirm that in the enum declaration before relying on it. If it isn't, this rename becomes a behaviour change instead of a no-op.

I'm leaving the surrounding logic alone. That includes the null check on InGamecontroller.SharedInstance, the currentState comparison, and the fun/button mode conditions. The comments describing OUT, NO_BALL and NODDING setting the camera themselves also stay. The comments that say "zero value" or "non-zero decision" could be reworded to say idle, but they're still accurate. A test should show that passing IDLE leaves the in-game state and HUD untouched. It should also show that any other decision still enters UMPIRE_DECISION and hides the HUD when not in fun or button mode.